The money-reward script in MoneyControl uses vague names for key local and field variables, which makes the counting and draining logic hard to follow. The field `Compare` actually holds the amount counted up so far, `Tmp` is a formatted string of money digits, and `tmp` in the fade routine is the drain duration. A reader has to trace every use to work out what each one means. Please give these clear, descriptive names so the reward sequence reads for what it does. Behaviour, timing and what appears on screen must stay exactly the same.

The script shows a money reward in stages. The coroutine that formats `PlayerControl.AddMoney` turns the amount into a "00.00" string and cuts it into `Dot0`, `Dot1` and `Dot2`. `Fade` works out how long the gold bar drains, then scales and moves the bar and coin over that time. `FillMoney` counts a displayed value up towards `RealMoney` and, after the loop, clamps any overshoot back to the exact total. Nothing here is wrong in behaviour. The problem is the names. `Compare` sounds like a comparison result, but it is a running total. `Tmp` and `tmp` tell the reader nothing.

In `FillMoney` the field is advanced each frame by `10.2f * Time.deltaTime`, formatted, split and shown through `MoneyStyle` and `Gain.text`. After the loop it is compared against `RealMoney` and clamped. It is the amount counted so far, so I'll call it `CountedMoney`. `Start` resets it to zero next to `RealMoney`, and that reset has to follow the rename. The field is private and non-static, so no other script should reference it. Still, a quick project search for `Compare` inside this class costs nothing. Because Unity serializes only public or attributed fields, renaming it should not lose any inspector data.

The string locals called `Tmp` show up in three places: the formatting coroutine, the loop body and the clamp block. Each holds the "00.00" text whose substrings become the whole part and the two decimal digits, so `digits` fits all three. Keeping one name across all three makes the parallel structure plain. The lowercase `tmp` in `Fade` is the drain time. It is 2 seconds when `RealMoney/10f` is under 2, otherwise `RealMoney/10f`. It is passed as the "time" to both iTween calls and used as the wait, so `drainTime` says exactly that. Having `tmp` and `Tmp` differ only by case was its own source of confusion, and this removes it.

I could go further. I could pull the repeated format-split-parse-style block into a helper, or rename the public statics `Dot0`, `Dot1` and `Dot2`. I am leaving both alone. The statics are public and may be read by other scripts, so renaming them would spread past this file. A helper would change structure in a pure naming pass and make the review harder. The existing comments already describe the substring indices and their weakness above 100, so they stay as they are.

No edge case moves. The format strings, the substring offsets, the 10.2 rate, the `<=` loop bound, the `>` clamp condition and every iTween argument stay exactly as they are. Overshoot handling, such as the count landing near 1.02 for a total of 1.00 and being shown as the exact amount, behaves as before. Amounts of 100 or more still shift the substring indices. That is an existing limit, and a rename neither fixes nor worsens it.

Since this is only a rename, the test is that output stays identical. Run a reward of around 3.5 and one of around 35. Check that the drain lasts 2 seconds and 3.5 seconds. Check that the counter ends on the exact total and that the frame slides up only after the drain. The script should also compile with no leftover references to the old names.